The chart control's public enums carry members that are being dropped: Tiered from ChartVerticalScaleChangeBehavior, FrequencyHz and FixedWidth from XAxisDataType, ScientificNotation from XAxisLabelType, and Automatic and ManagedWpf from RenderMode. Several features in this code only run for the members that are going away. These are the location-bar time label, the point-marker flag drag, and keeping an analog trace's offset when its vertical scale changes. Once the members are gone, these features should still work, keyed on the values that remain, so nothing is silently lost. The comments should describe the new conditions.

Right now LocationBar_TimeLabelRequest fills the overlay text through FormatXValue only when XAxisDataType is FrequencyHz. The point-marker drag handler moves the flag only on FrequencyHz. It converts ValueAtMouseDown to canvas X with Data2CanvasTransformPoint, adds the pixel offset, converts back, and keeps markers on the Y0 primary axis. In the vertical-scale path, scaleAffected is true only when VerticalScaleBehavior is Tiered and the trace is Analog. In that case only the scale changes and the offset is kept. Once FrequencyHz and Tiered leave their enums, all three comparisons stop compiling.

I could delete the branches, but that would turn the label and the flag drag into dead features. Remapping keeps them. XAxisDataType now has only Double and Long, and both the label and the drag work on double values, so Double is the natural key. A Long axis keeps its current fallback: the text is left unchanged and the drag only triggers a redraw. For the scale path I am mapping to ExpandAboutCenter, the zero-valued default. That is a real behaviour change. An analog trace under the default behaviour will now keep its vertical offset when the scale changes, where before it would have rescaled it. ExpandAboutGround and non-analog traces still rescale the offset, unless the caller opts out. The old-scale comparison that decides whether the changed event is raised stays the same.

The other uses of the removed members need the same treatment. These include the grid-label code keyed on FixedWidth and ScientificNotation, and the render-mode defaults and hit-detection check that refer to Automatic and ManagedWpf. I should search the project for any remaining references. Tests should pin down several things. On a Double axis, a flag dragged by a pixel delta ends at the expected data value. On a Long axis, the flag stays where it is. On a Double axis the time label is formatted, and on Long it is untouched. Under ExpandAboutCenter an analog trace keeps its offset, while ExpandAboutGround rescales it. The scale-changed event fires only when the scale actually changes.